The piping package picture cannot be built when the application runs somewhere other than Windows. The background and component image paths are put together with Windows-style backslashes, so the files are not found and the picture fails. The image code should also compile cleanly under stricter compiler settings. Unrecognised component text should fall back to the "unknown" component type rather than "none", so that a missing component is not confused with one that failed to parse. The picture and its cached file names should otherwise come out exactly as they do now.

Right now every image load in this class passes the path straight to Image.FromFile. That covers the PPBackground.png background in both drawing routines and the per-component picture loaded from fullPath. These paths are built by joining a base folder with a file name, and the folders come in with backslash separators. Windows accepts that form. On a runtime where "\" is an ordinary file-name character, the lookup fails and the whole picture fails with it. The file and folder names themselves look fine, so the separator is the only thing to fix.

I plan to normalise each path at the point of the load by turning backslashes into forward slashes. Windows file APIs accept forward slashes as well, so one form works everywhere and I need no platform check. I could fix each caller that builds the base paths, but those strings come from several places, and the same pattern is probably used by other forms in the project. Normalising at the three FromFile calls keeps the fix local and covers whatever the callers pass in. The edge case to think about is a network path: a leading double backslash becomes a double forward slash, which Windows probably still resolves. That should be checked if installs ever run from a share.

The For Each loop that builds the unique image name declares val with no type. That only compiles when type inference is on. Giving it As Object matches the array's element type, so each value and its hash code, and therefore the generated names, stay the same. That matters because a changed name would leave old cached images unused.

GetPipingComponentType currently hands PipingComponentTypes.None to SwEnum.Parse as the fallback for text it cannot parse. I want that to be Unknown, so that "no component in this box" and "text we did not recognise" are told apart. I still need to look at the callers that compare the result against None and decide whether Unknown should draw nothing, as None does, or be reported. Until that is settled, a bad value might reach the drawing code as a component it does not expect.

Tests should cover four things. First, loading a background and a component image through a path built with backslashes succeeds on a non-Windows runtime and still succeeds on Windows. Second, the scaled bitmap keeps the expected size from the width and height ratios. Third, the generated image name for a fixed set of inputs is unchanged, for example starting "1_66_0_" for hoses, location "B" and no extensions. Fourth, an unparseable component string now comes back as Unknown, while valid names still parse to their own values.